Validating a fiscal client whose store number or terminal number is missing (null) throws instead of returning validation results. The validator should tolerate null values for these two fields and only report invalid characters when a value is actually present.

Right now the validator builds a Regex from StoreNumberValidCharsRegex and calls IsMatch on client.StoreNumber, then does the same with TerminalNumberValidCharsRegex and client.TerminalNumber. Here the patterns describe forbidden characters, so any match is an error. Regex.IsMatch throws ArgumentNullException on a null input, so a client with either number unset crashes validation. I am adding a null check before each IsMatch so that a null value is skipped rather than matched. I am not converting null to an empty string. A null would then be matched as empty, and that only happens to pass with a forbidden-character pattern. Skipping null also keeps the meaning explicit. Empty strings still go through the regex as before.

The base properties class has the same problem. Its patterns are whole-string and negated, so an empty string fails there, and a null coalesced to empty would wrongly report invalid characters. I am guarding it the same way. Tests should pin down that null store and terminal numbers produce no exception and no character error, and that "A-1" still fails the default pattern in this class.